The combat test in which the crew's gunner provokes a drone and then waits for its fire to wear down the shields and then the hull does not match how the game behaves. A single drone cannot beat the shield recharge. It keeps its distance, leads its aim by the wrong amount, misses about half the time, and fires only rarely when hot. Because of this the test cannot reliably see the hull take damage. The scenario should face the gunner with drones in the numbers an encounter actually brings, so that the test checks real combat behaviour.

Right now the test gets one ship, one drone about 1500 m ahead and the main turret from CombatTests.GunnerFacingADrone. It fires the turret once at the drone, asserts that the ship's ID is in the drone's HostileShips, and then waits. It waits for the drone's flight AI to reach PT_SHOULD_ATTACK on the ship, for the drone to close by 300 m, for the shields to drop while the hull stays whole, for the hull to drop, and finally asserts that the shields are below half. The last steps assume one drone can outdamage the shield recharge, which is about 11 a second. By the game's rules it can't. In PLFlightAI_Attack it holds off at 0.16 of its lasers' 6000 m reach. Its lead comes from PLTurret.CalculateTargetPredictionPosition, which uses the drone's own speed as if that were the beam's, so it aims 13 to 21 m off. The ship's bubble is only 13 m round and the beam sweeps 3 m, so about half its shots miss. When hot it fires roughly once every 10 s. The hull wait is therefore chasing damage that a lone drone will never deal.

I don't want to change how the game aims or how often it fires. The test should show the game as it is. Encounters spawn drones in groups, so the honest fix is to put more drones in the scene. I spawn two more E_WDDRONE1 through PLEncounterManager.Instance.GetCPEI().SpawnEnemyShip, placed in the ship's local frame at x offsets of 120 and -240, 150 up and 1500 ahead, next to the first one. Then I fire the main turret at each of the three and assert that each one lists the ship as hostile. A drone only turns on the ship once the gunner hits it, so every drone needs its own shot. The hostility check belongs inside the loop so the test fails on the exact drone that didn't turn.

I capture the baselines for `far`, shields and hull before the firing loop, ahead of the single shot they now follow. Turret fire probably doesn't touch the crew ship's own stats, so this ordering shouldn't matter. The attack-priority and closing-in waits still track only the first drone. That works as a proxy, because the others were hit the same way and are spawned at the same 1500 m ahead and 150 up. The test name, the comments and the Until messages change to plural so that a failure reads correctly. The extra code needs LINQ's Concat, Select and ToArray, so I have to check that System.Linq is imported in this file.

The test still has to pin down the same sequence. Every hit drone turns hostile, the first one picks the attack and closes in, the shields fall first with the hull unchanged, then the hull falls, and by then the shields are under half.